The V17 scripting command files refer to the V23 interaction mode through a using alias named InteractionMode placed among the V17 usings. It hides which API version the sketch and solid modes come from and sits awkwardly in a V17 file. These references should name the V23 type explicitly. Behaviour must stay exactly the same.

Right now this file aliases InteractionMode to OblaLio.Api.V23.InteractionMode, and the circle command calls ViewHelper.SetViewMode with InteractionMode.Sketch on sketchPlane, or on circle.Plane when sketchPlane is null, before it builds the fillet curve table. The alias makes it look like a V17 type. It also shadows anything else called InteractionMode that the other usings may bring in. I'd rather drop the alias and write OblaLio.Api.V23.InteractionMode.Sketch in full at the call site. That keeps the line independent of what the usings resolve. It is the same cleanup I'm doing in the sibling command files: the sketch-plane helper's GetViewMode check and its two SetViewMode calls, and the projection command's Solid mode call.

I also need to search this file for any other bare InteractionMode use, since removing the alias would break it. The resolved enum value is unchanged, so there is no new behaviour to test. A build, plus a quick check that the circle command still enters sketch mode on the right plane, covers it.